The shared message-type and measurement-unit enums now use spelled-out member names. This MPP "Get" parameter test still uses the old short names for the Get request, the data stream response, charge status and the seconds unit, so it no longer builds. I want the test moved onto the current names with no change to what it checks. That means the same Get-request assertions, the same DSR fallback when the PRx does not support charge status, and the same tgetresponse measurement in milliseconds. The rest of the MPP suite is being moved to the same names.

The test maps selection indices to message types. Index 3 is charge status. For each selected parameter it finds the UI-category Get-request assertion between the start and stop indices. It then looks for either a DSR response or the requested advertisement packet, and records a GetResponse measurement from the Get stop time. Every one of these steps names members of MsgType or Measurement_Unit directly: GetRequest, Get, DSR, ChargeStatus and s. Those short names are gone from the shared enums, so this file fails to compile along with the other MPP tests that share them.

I considered putting old-name aliases back into the enums, which would leave the callers as they are. I decided against it. Two members with the same value make ToString and any name-based display ambiguous, and the packet short-form text shown in results probably goes through the enum. The sibling test files are already moving to the new names, for example Control_Error, End_Power_Transfer, Renegotiate and Measurement_Unit.Second. So I will rename at each call site here and keep every argument, bound and category exactly as it is.

One mapping needs care. The code uses two distinct old members. GetRequest appears in the assertion filter and in HandleAssertionStartIndex, and Get appears in the lookup decoded with BRIVATRAPrxParameter in MsgCategory.Response. Both now become Get_Request. I need to confirm that the enum really merged these two, and that the lookup with the Response category and the BRIVATRAPrxParameter decode still lands on the message it used to find. If Get meant something different before, this rename would quietly change which packet is matched. In the same way, both s here and sec in a sibling file become Second. The prefix stays m, so the stored value and its scaling should not change.

Charge status has to stay consistent in two places. One is the PrxParamInfo dictionary entry for key 3. The other is the check currMsgName == Charge_Status that drives the "PRx does not support requested parameter" path. If only one of them is renamed, or the two end up pointing at different members, the unsupported path would never trigger. The DSR lookup on that path keeps DSRResponse and the nRsp_since_DSR_nd error code, and only its type name changes to Data_Stream_Response. The same applies to the DSR check that follows the Get request assertion. I also want to check that GetPacketShortForm still produces the same short text for the renamed members, because msgNameUI goes into the sequence titles.

Beyond this file, every other reference to the old member names across the test projects has to move in the same pass. Otherwise the solution still will not build. That includes comparisons done through int casts, like the CE check in a sibling file, where a wrong member would compile but mismatch.

For verification, the first gate is a clean build. After that, a test over a captured log should pin down several behaviours. The count of UI Get-request assertions between the bounds must still decide INCONCLUSIVE against TotalSelectedCnt. A PRx without charge-status support must still produce the "DSR/nd" label and a match on the DSR response. The GetResponse measurement must carry the seconds unit with the milli prefix and the same value as before. Sequence titles should show the same short forms as before.